Shape analyses such as isolines and circles, when placed on a page from a point table, draw nothing in a page export, apparently because their logical layer cannot get the label metric it needs. This should work whether the logical layer is newly created, loaded from a file or cloned.

ShapeOutputLayer passes its logical layer on through the SetLogicalLayer of its base class. Nothing there tells a ShapeOutputLogicalLayer where its services come from, and it probably asks its site for them, including the metric for its labels. Without a site it likely falls back or fails, so its ranges are never drawn. Setting the provider in the constructor would not be enough, because a logical layer read from a file or cloned reaches the layer by another route. So I override SetLogicalLayer, the single place every logical layer passes through. When the layer is a ShapeOutputLogicalLayer, I set its ServiceProvider to this windowless component before I call the base method. Other layer types go straight through unchanged.

The classification enum also changes in the same work: AussenlinieFarbe maps to Color and Vollfarbe maps to Size. Together these give the outline colour and the element size. A test should build an isoline analysis on a small Lon/Lat table, export the page as a PNG, and check that dark, non-transparent pixels show up near place A's range.